Two private nested helper classes in the Architect namespace, and several of their methods, have short meaningless names such as jt, js, crg, cre and crf. Nobody can tell what they hold or do without reading every use. Give them descriptive Portuguese names that fit the rest of the code (PlanoChao, CustoEnxada, distancias, ilhas), so the terrain and cost logic is readable and safe to maintain. Behaviour must not change.

The class jt holds terrain state: dictionaries of distances, references, natural and fixed heights, a list of islands, and a field crg that points at a js. Its two methods, crh and cri, only store the fixed-height dictionary and the island list. The class js wraps a PlanoChao, a list of CustoEnxada.Ponto, a hoe tool and a flag chaoGravado. Its method cre returns a copy of points outside the Nucleo, marked as not principal. Its method crf calls CustoEnxada.Calcular with the cost list and the tool. I name each thing after what it already does. jt becomes ContextoTerreno, js becomes ContextoPlano, and crg becomes contexto. crh and cri become GuardarFixos and GuardarIlhas. cre becomes MarcarForaDoNucleo and crf becomes CalcularCusto. Everything else already has Portuguese names, so English would clash.

jt is partial, so other parts of it may live elsewhere in this file. The name change must reach every partial declaration, every construction of these types and every call to the renamed members. Because all of these are private nested types, every reference is probably inside this file, and the compiler will report any I miss. No logic changes, so I don't need a new test. The build, plus the existing terrain and cost behaviour staying the same, is the check.